The device controller in the worklist has several small bugs. When it shuts down it leaves one device event handler attached, so a stale handler can still fire. After a successful PIN reset the attempt counter does not stay at its maximum. A settings save that throws reports an error but still signals success. The success-icon delay timer keeps firing after it has shown the icon.

In the teardown code, each DPM event handler is detached in its own try/catch that swallows failures. DeviceReadyWithAnalyticsInfo is never detached, though, so onDeviceReadyWithAnalyticsInfo stays subscribed after cleanup. It probably also leaks the controller. I'll add one more guarded block in the same style as the others, so that one failing detach cannot stop the rest. In the PIN reset path, the branch for a successful reset sets PINChangeAttemptNumber to PIN_CHANGE_MAX_ATTEMPTS_COUNT. The very next statement then overwrites it with dlg.PINChangeAttemptNumber, so the reset is lost. Moving that assignment into an else fixes it.

The method that ends in "return true" catches Exception, calls FormManager.MsgBoxError, and then falls through to true. Callers therefore think a failed operation succeeded, so the catch should return false. The elapsed handler for the success-icon delay timer calls showSuccessSymbol on every tick. The timer is probably meant to fire only once, so I'll stop it first with stopSuccessIconDelayerTimerSafe. Tests should cover four things: the analytics event no longer reaches the controller after disposal, a successful reset leaves the counter at max, an exception in the catch path yields false, and the icon is shown exactly once.